The test class has its own copy of the SQL helper. That copy builds a SqlConnection from the "WPServer" DSN with hardcoded credentials. Another test class already has a helper that does the same job. Having two copies means connection details and behaviour can drift apart. The tests should go through one shared database helper.

Right now the private static Sql(string sql, params object[] values) in this test class opens a SqlConnection. It gets the connection string from GlobalFunctions.CreateConnectionFromDSN("WPServer", "wpserver", "CHANGE_ME"). It binds each value as @p0, @p1 and so on with AddWithValue, then returns ExecuteScalar. ServerObjectTests exposes an Sql method with the same shape, and it is probably the same logic. So this class keeps a second copy of the connection setup and the parameter-binding loop. Both would have to change together whenever credentials or DSN handling change.

I'll keep the local Sql method so the existing call sites stay as they are, and make its body just forward to ServerObjectTests.Sql(sql, values). I prefer that to rewriting every caller. Once the body is gone, the System.Data.SqlClient and SelvaNix usings are probably unused and can be dropped. I still need to confirm that ServerObjectTests.Sql is accessible from here, and that it keeps the @pN naming and scalar return these callers rely on. The existing tests that call Sql should keep passing with no change in what they see.